The WriteBlock methods of the modifier devices cast almost every field to the type it already has before passing it to BinaryWriter.Write, for example (int)m_iLocationX or (float)m_fScaleX. The casts add noise and suggest conversions that do not happen. I want these redundant casts gone across the modifier devices, with every saved file's byte layout left exactly as it is.

In this device's WriteBlock, the terrain stack index and its GUID, the X and Y locations, the height and the scale and rotation values are all cast before writing. Going by the naming, m_i fields are probably int, m_l long and m_f float, so each cast is a no-op and overload resolution picks the same Write overload with or without it. I need to confirm each field's declared type first, because a mismatch such as a double field would silently switch to the 8-byte overload and shift everything after it, including the padding and the end fields. The enum casts, (int)m_eBrushSource and (int)m_eBlendType, have to stay, since BinaryWriter has no enum overload. The field order X, Z, Y is untouched, as its comment requires.

The same cleanup applies across the other modifier devices, keeping their enum casts. Some of those files have comments claiming the casts pin values to 4 bytes, which will then describe casts that are gone. Those comments probably need a look. For a test, I would serialize each device before and after and compare the bytes, and run a round trip through ReadBlock, checking that the block length still matches the fixed size.